When MaxSelectedDays is set to 0, meaning no limit on how many days can be selected, day selection breaks as soon as any day is selected, because the selected count exceeds 0. Zero should mean unlimited, so days stay selectable within MinDate..MaxDate.

The selectability property on the day currently requires SelectedDateRanges.SelectedDaysCount <= MaxSelectedDays, plus EnabledResolved and the date lying between MinDate and MaxDate. MaxSelectedDays uses 0 to mean "no limit". With that value the comparison only holds while nothing is selected, so once any day is selected, no day is selectable. The cause is simply that the check treats 0 as a literal cap.

The fix is to short-circuit the count check when MaxSelectedDays == 0 and leave the rest of the condition as it is. The comment above the condition should also say that 0 sets no limit. Other places that compare against MaxSelectedDays, for example when adding ranges, probably need the same look, but this getter is the one at hand. A test should pin down several cases. With MaxSelectedDays = 0 and several days selected, an enabled in-range day is still selectable. With a positive limit that is already exceeded, the day is not selectable. Disabled days and dates outside MinDate..MaxDate stay unselectable even when MaxSelectedDays is 0.